The block classes expose their remote-protocol methods (config string, group config string, macro string, payload length, and get/set command payload) under an IXDEZO prefix. The protocol is now called EPA, and callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename must cover every block type, including the microphone AGC/ALC block, so the API is consistent. Renamed methods must produce exactly the same strings and payloads as before, so remotes see no change on the wire.

Today the microphone AGC/ALC block has a family of virtual methods with the IXDEZO prefix. The one-argument GetIXDEZOConfigString builds the prefix "5,ID," and passes it to the two-argument overload, which appends one CRLF-terminated line to the ref string. GetIXDEZOGroupConfigString overwrites the string with "5,ID". GetIXDEZOMacroString produces a result only when the subblock and parameter numbers match. GetIXDEZOPayloadLength adds the mode's maximum width to the ID width. GetIXDEZOCommandPayload writes the mode as a fixed-width field, and SetIXDEZOCommandPayload reads it back from position 0. The delay block (code 13) and the classes using code 17 follow the same pattern.

The need is purely one of naming. The protocol is referred to as EPA now, so the method names should say EPA. Nothing about the formats, widths, block codes or field order changes. I keep every method body as it is and change only the identifiers.

I could leave the old methods in place and add EPA-named wrappers, but these methods are virtual, and the block-specific classes probably override them. With two names, an override of one name would be bypassed by a caller using the other, and the override chains would split. A straight rename across all block classes at the same moment keeps a single virtual slot per operation. Because the old names disappear, any caller I miss becomes a compile error rather than silently hitting an empty base implementation.

The details to watch are inside the classes. The one-argument config overload calls the two-argument one by name, so that call must move to GetEPAConfigString. Otherwise it either fails to build or, if an old overload lingered somewhere, routes to the wrong method. The comment in GetEPACommandPayload that ties its write order to the setter names SetIXDEZOCommandPayload, so it should name SetEPACommandPayload. The broader "Returns the IXDEZO string" header comments describe the string rather than name a method, and I leave them alone here. Outside these classes, every caller that builds config text or command payloads needs a look. So does anything that finds these methods by name through reflection or string lookup, because the compiler will not catch those.

Tests should pin down identical output under the new names. For the AGC/ALC block with ID 3 and mode 2, the config string should be "5,3,5,1,2\r\n" and the group string "5,3". The payload length should be "3", and for the delay block "9". Writing a payload with GetEPACommandPayload and reading it back with SetEPACommandPayload should restore the same mode. The classes using code 17 should still return "17,3", and the one whose ID_MaxParameterSize is 0 a payload length of "0".